The documentation comments in this helper class still point to other code by numbered part labels such as XW.2, XW.8, XW.9 and BVN.14. Those labels no longer say anything to a reader. The project's other files now refer to the same places by descriptive names, for example MainWindow.Windows, MainWindow.InitProject, MainWindow.SaveAndRun and BVN.TagsImpedances. This file's summaries should use those names as well, so that a reader can find the code a stub belongs to. Nothing else about the stubs should change: their behaviour, their exception messages and their names stay as they are.

The project-step stubs QN, BN, JN, VN and IN each carry a summary saying which main-window step calls them, and each throws NotSupportedException because its work is in no file. The ksv alias has a summary too. All of these summaries name the caller by an opaque part label: XW.2, XW.8, XW.9 EN and BVN.14. The companion files have already moved to descriptive names. The enum comments, the GC matrix helper class and the element class now say MainWindow.Windows for XW.2, MainWindow.InitProject for XW.8, MainWindow.SaveAndRun for XW.9 and BVN.TagsImpedances for BVN.14. As long as this file keeps the old labels, the same caller has two names across the project, and searching for one name misses the other.

I will replace each label with the mapping the companion files use. That means QN gets MainWindow.Windows, BN and JN get MainWindow.InitProject, and VN and IN get MainWindow.SaveAndRun EN, keeping the EN suffix that names the entry point. The ksv summary gets BVN.TagsImpedances. I am not renaming the methods, and the exception text stays "YB.QN: ..." and so on, because callers and any log matching probably depend on those strings. UN already names its caller as CadManager.JN, so it needs no edit.

Since only comments change, nothing in the build or in runtime behaviour should differ. The remaining check is consistency. I should search this file and the rest of the project for any leftover XW.n or BVN.n labels. One spot I know needs a look is the element class's "BVN.Lines/.5/.14" comment, which still carries old fragments. A meaningful test would be a simple text scan that fails if a numbered part label remains in a comment.